The ad item manager has several small faults. Items whose names start with a symbol never show under any letter or symbol filter. The refresh filter ignores case, while the other filter path treats case as significant. Deselecting an item leaves the form in update mode with that item's name still filled in. After a replacement, the replaced item stays hidden from the list. Saving an item with only a changed description is rejected as a duplicate of itself. A failed save shows no message. The manager should filter consistently, return cleanly to register mode, and allow description-only edits.

The form filters items in two places, and they disagree. The loop that skips `_replacee` adds an item for a single-character filter entry only when `char.IsLetter(item.Name[0])` is true. A name starting with a symbol therefore matches nothing except "All". `RefreshAdItemListing` compares the first character to the filter with `StringComparison.CurrentCultureIgnoreCase`, even though the comment on the other path says case is significant. I want both paths to behave the same. In the first loop I will replace the letter test with `!char.IsDigit`, because the "0-9" entry already owns the numeric case. In the refresh I will use an ordinal comparison. I am keeping the per-character equality check rather than adding a separate symbol bucket, since the combo entries appear to be single characters already.

`UpdateAdItemTextFields` runs on every selection change, including deselection. It does not check `e.IsSelected`, so it treats the item being deselected as if it were chosen. I will return early on deselection. Outside replace mode, I will clear `newItemTextBox`. The empty name should probably bring the form back to register mode through the existing TextChanged handling, which is what the supplier and ad special forms are getting too. I still need to confirm that clearing the text also disables `removeAdItemButton`. In replace mode there is no replacement left to confirm, so I will only disable `addUpdateItemButton`.

The update path checks for a duplicate with `context.AdItems.Any(x => x.Name == newItemTextBox.Text)`. The row being edited matches its own name, so editing just the description always fails. Excluding `x.Id != id` fixes this and still refuses another item's name. I prefer this over comparing against the old name, because the database stays the single source of truth.

When replace mode ends, `SetFormStateAdNewItem` resets the controls. The item that replace mode hid stays out of the list until something reloads it, so I will call `RefreshAdItemListing` with the current filter right after. Separately, one save path catches `System.Data.Entity.Core.EntitySqlException`. `SaveChanges` probably never raises that type, since it relates to Entity SQL queries. A constraint failure would escape the handler, so I will catch `DbUpdateException` there. That probably needs a using for its namespace.

Tests should cover several things. Selecting and then deselecting an item should leave both `removeAdItemButton` and `addUpdateItemButton` disabled. Reselecting the item, changing only its description and saving should produce no dialog and should persist the new description. A rename should still go through, and the item under its new name should be removable. It would also help to check that a symbol-initial name appears under its own filter entry and that a lowercase initial does not match an uppercase entry.